The caller filter editor misbehaves when the user keeps working while something runs in the background. While Save is running, ticking or unticking a caller filter, or deleting one, can break the save or lose changes. If Save fails, nothing shows why; the progress dialog just closes. Switching reports quickly can fill the list with another report's caller filters. Each failed save should leave a logged exception, and editing during a save must not break it. The list must only ever show the filters of the report that is currently selected.

Right now the save button starts `Save` on a thread-pool task. A continuation on the UI synchronization context logs a message and raises the work-ended event, so the progress dialog always closes. That continuation never looks at the task, so an exception thrown by `Save` is never seen. `Save` walks `dirtyCallerFilters`, assigning or deassigning each entry by its checkbox state, and then calls `ClearChanges`. Meanwhile the UI thread is free to change the same collection. A checkbox toggle removes or adds the entry, and `OnCallerFilterDelete` removes it. Nothing coordinates the two threads.

The concrete failures follow from that. A toggle while `Save` is iterating can make the enumeration throw because the collection changed. That exception then disappears silently. A toggle that lands just before `ClearChanges` is wiped without ever being saved. I want the continuation to check `t.IsFaulted` and pass `t.Exception` to `SiAuto.Main.LogException` before it closes the dialog. The dialog still closes either way, but the failure leaves a trace.

For the shared collection I'll take a lock on `dirtyCallerFilters` itself around every access: the whole body of `Save` under `IsDirty`, the remove/add toggle, the removal in the delete handler, and the clear in `ClearChanges`. I could copy the set on the UI thread before starting the task, but `Save` is the task's entry point and also clears the set afterwards. A snapshot would still need a coordinated clear, so one lock is simpler. `Save` calls `ClearChanges` while holding the lock, and that nested acquisition is fine because Monitor locks are reentrant on the same thread. A toggle made during a save now waits until the save and clear finish, then lands in the emptied set as a fresh pending change. `IsDirty` is still read outside the lock, and I should check how it is computed.

`LoadData` has a separate problem. The `BackgroundWorker` reads `ReportId` when `DoWork` runs, not when the load starts. When the user switches reports quickly, a load started for the earlier report can end up loading whatever report is selected by then. Loads can also finish out of order and overwrite each other. I'll capture `ReportId` into a local when the load starts and query with that. In `RunWorkerCompleted` I'll drop the result if the captured id no longer matches `ReportId`. Cancelling the worker is the alternative, but cancellation is cooperative and the repository call can't be interrupted, so discarding stale results is the reliable option.

Returning early skips everything else in the completion handler. I need to check whether any busy indicator or state there must be reset even for a stale load. The newer load's completion will probably cover it, but that needs confirming. The delete handler still calls `TriggerChange` or raises the property change while holding the lock. That runs on the UI thread, so it only makes a background save wait a little longer.

Tests should cover several cases. A `Save` that throws must log the exception and still raise the work-ended event. Toggling a filter while a save is in progress must not throw and must not lose the toggle. Switching `ReportId` twice quickly, with the first repository call finishing last, must leave the list showing only the second report's filters.